When picking an asset from the scrap journal into a disposal document, the saved asset name is wrong. It gets the TXA50 text, the same value stored in asset_TXA50, instead of the asset's actual name. The asset name field should carry the real asset name, as it already does in the other pick path, so that disposal records show both values correctly.

In this form, the method around line 484 fills panRelGradeDict1 from a journal row. It maps asset_Name from Source["TXA50"] and then maps asset_TXA50 from Source["TXA50"] as well, so both fields end up holding the same text. The later path around line 572 already reads asset_Name from Source["TXT50"]. The grid-based row builder in the other file has the same copy-paste slip: newRow["asset_Name"] reads drv["TXA50"]. The cause is simply that the wrong column is read for the name. The source schema still uses lowercase "kostl-No" here and uppercase "KOSTL-No" in the other path, so I leave those keys alone and only correct the name column.

The comment in the second path claims the name comes from Name or TXA50 in other paths. Once both places read TXT50, that comment is misleading, so I drop it rather than rewrite it. The tests should save a scrap item picked from journal 2 and assert that asset_Name is "空调机组" and asset_TXA50 is "RF-28W". They should do this for both the AmScrapDocItem flow and the AmScrapDoc2 flow, so a regression that collapses the two values again gets caught.